In the component adapter's GetView, the local variable that carries the cached view holder is named with a single letter, `v`. Beside `convertView` it reads like another view rather than the holder. I want it to have a descriptive name so readers can tell at a glance what it holds. Adapter behaviour must stay exactly the same.

GetView either inflates mResourceId and builds a ViewHolder, with its TextView and ImageView looked up by id and stored in convertView.Tag, or casts the existing Tag back to a ViewHolder. Either way, the result goes into a local called `v`. The rest of the method writes through `v.TextView` and `v.ImageView`, either clearing the text and showing the overflow drawable at position m_numItemsToShowBeforeOverflow - 1 when Data.Count exceeds that limit, or setting component.Name and the thumbnail. Because the method also handles `convertView` and `parent`, `v` is easy to misread as a View. The fix is a pure rename to `holder`, which matches the ViewHolder type and the comment about the recycled view keeping its holder in Tag.

I'm renaming only, with no restructuring. The local is method-scoped, so every use is inside this method and there is nothing outside the file to update. I'll check that no other local or field in GetView is already called `holder` before relying on the compiler. No behaviour changes: the overflow condition, Tag caching and font handling all stay as they are. Existing adapter tests, if there are any, should pass untouched. A new test isn't needed beyond confirming the build.